Persisted Axxon Intellect device connections misbehave when they are stopped and started. Once a connection is stopped, its client keeps raising connected, disconnected and message events. After a restart, detections can arrive twice. A connection that is stopped while connected can come back as pending and reconnect on its own. The shared lists of active and pending connections are also read and changed from several threads with no coordination. Stopping a device must really stop it, and the connection state must stay consistent. Separately, when the recorder setting to auto-save LPR snapshots to evidence is on, the plate image from a number-detected message should travel with the detection instead of always being dropped.

The event wiring is the clearest fault. AttachClientEvents subscribes three lambdas to the client's Connected, Disconnected and MessageReceived events. DetachClientEvents then tries to unsubscribe by writing those lambdas out again. Each lambda expression creates a new delegate instance, and these capture connection, so the removal matches nothing and the original handlers stay attached. A stopped connection therefore still reacts to the client. If the same client is reused, a second attach stacks another set of handlers, and that probably explains the duplicate detections.

A named method cannot replace the lambdas, because each handler has to close over its own AxxonIntellectConnectionDetails. I could keep a separate map from device to handlers, but that adds another shared structure to lock. The simpler route is to store the three delegates on the connection details object when attaching and remove those exact instances when detaching. Two of them are plain EventHandler. The message handler is EventHandler<IidkClient.MessageEventArgs>. Detach must run only after attach has filled these properties. If it runs with null values, the -= calls do nothing, which is acceptable.

The dictionaries are the second problem. s_pendingPersistedConnections is already guarded by s_connectionDictionaryLock in some places. s_activePersistedConnections is touched without the lock in PersistedConnectionEnabled, in the write that registers a new connection, in StopPersistedConnection, and in Client_ConnectionClosed. Client_ConnectionClosed also checks ContainsKey and then removes in two separate steps outside the lock, then takes the lock only to add the connection to pending. I want every read and write of both dictionaries under the one lock. In Client_ConnectionClosed, the containment check, the removal from active and the insertion into pending should form one locked block. The early return can sit inside that block. The call to s_checkPendingConnectionsTimer.Change stays after the lock and only runs when the connection really moved to pending.

StopPersistedConnection has an ordering problem as well. Today it calls CloseClient while the entry is still in the active dictionary and removes it afterwards. If closing the client raises Disconnected before that removal, and I expect it probably does given the handlers, Client_ConnectionClosed finds the device still active and moves it to pending. The background timer then reconnects a device the caller asked to stop. I'll take the connection out of both dictionaries inside the lock first, then call CloseClient outside the lock on the connection I removed. Keeping CloseClient outside the lock also avoids holding it while the disconnect handler tries to take it again. The rest of the method still uses activeConnection ?? pendingConnection, so it behaves as before.

The LPR change is small. In the number-detected branch that fills detectionDetails, LPRImage is set to numberDetected.plate_img when connection.LoginDetails.AutoSaveLPRSnapshotsToEvidence is true, and to null otherwise. I still need to check that plate_img holds data in the form LPRImage expects, and that the setting is filled in for connections built through CreateConnectionDetails.

Tests should pin down several things. After attach and then detach, raising the client events must not call the handlers. Stopping and restarting a device must give one detection per message, not two. Stopping a connected device must leave it in neither dictionary, even when the disconnect fires during CloseClient, and PersistedConnectionEnabled must return false afterwards. A genuine unexpected disconnect must still move the device to pending. For LPR, the image should be present when the setting is on and null when it is off.